When the main window's loading steps fail on startup, the error is only logged, and the window comes up without a working page manager, so it is unusable and the user has no idea why. The error should instead be shown and the program should end. Also, after first-run company setup, the company data the user just saved is not available to the application until a restart.

Right now the loading routine in MainZenveVik wraps everything in one catch that calls _Log.SetException(ex, false, true) and carries on. The constructor's summary says a failure while building or loading is logged and not rethrown, so the window object is still created. The comment near the end of the catch change makes the point: without the page manager the window cannot be used. So on a loading failure I show the error with SetException(ex, true, true) and then call Environment.Exit(-1). The loading runs behind the splash, probably on a background worker, so I marshal the SetException call through this.Dispatcher.Invoke, the same way the company dialog is opened. I keep the build failure handled as before and update the summary to say that building is logged but loading ends the program. The splash worker is also changing to report e.Error in its completed handler. That only matters if an exception gets out of the work, and this catch does not let one out.

On first run, EmpresaConfigurada returns false and DadosEmpresa is shown modally, but _DadosEmpresa is only set in the else branch, so it stays unset for the rest of the session. After the dialog closes I read it back with ObterDadosEmpresa. If the user closes the dialog without saving, this probably returns nothing, and that case still needs a look. A test should check that a failing load step exits instead of leaving a dead window, and that _DadosEmpresa is filled after first-run setup.